The AssemblyResolve handler in the Syncfusion namespace almost never finds an already-loaded assembly. Requests usually arrive as full display names with version and culture, and the handler only matches bare simple names, so the lookup fails. Requests by full name should resolve to the matching loaded assembly.

AssemblyResolver first checks whether e.Name starts with the shared base or core assembly name and returns those directly. Otherwise it walks AppDomain.CurrentDomain.GetAssemblies() and returns one whose GetName().Name equals e.Name exactly. The existing comment already admits the problem: e.Name is normally a full display name, so comparing it to a simple name only works when the request carries no version or culture. In the common case the loop finds nothing and returns null.

I'll keep the simple-name comparison for bare requests and also compare against each assembly's FullName. This is an exact match, so a request for a different version still falls through to null and the runtime's own handling. I'm not parsing e.Name into an AssemblyName and matching on the simple name alone, because that could silently return the wrong version. One edge case: a request with a partial display name, such as name plus version but no culture or token, still won't match. I'll update the doc comment and the inline comment. A test should show that a full-name request for a loaded assembly returns it, that a simple-name request still works, and that a full name with a different version returns null.